On the existing-loan form, leaving the employee code does not fill in the borrower's details, and typing a loan amount does not fill in the insurance. The operator has to supply both by hand, so entering an existing loan is slow and error-prone. Both fields should follow automatically.

Right now the txt_empcode_Leave handler is empty, even though the form already has a FillEmployee routine that nothing calls. The loan amount's key-up handler only checks that the input is numeric, clearing the field and complaining if it is not. GetLoanInsurance is documented as computing the insurance from the loan amount (0.7% plus 0.5, rounded, then clamped), but it has no caller either. The helpers exist; they are just never wired in. So I call FillEmployee from the leave handler. At the end of the key-up handler I set txt_insurance from GetLoanInsurance(Val(txt_loan_amnt.Text)).

That call comes after the numeric check. If the field was just cleared, Val gives 0, and the insurance is whatever the helper's clamp yields for zero. That is better than keeping a stale figure.

A test should leave the code 1601 and see "Jaya P" as the borrower. It should also type 60000 as the loan amount and get 420 for the insurance.